When history thumbnail generation is cancelled, or when saving the generated thumbnail fails, the thumbnail bitmap is never disposed, so native image memory leaks while users scroll or leave the history screen. The bitmap should always be released, however generation ends.

Today, after `photoEditor.ApplyTransformsOnImage` returns a non-null `thumb`, the code checks the cancellation token, awaits `Delegate.OnThumbnailImageGeneratedAsync`, checks the token again, and only then calls `photoEditor.DisposeBitmap(thumb)`. If either `ThrowIfCancellationRequested` throws, or the delegate call throws, the dispose call is skipped. Cancellation is probably frequent here because thumbnail work for rows that scroll away gets cancelled, so each skipped dispose leaks a bitmap.

I'll wrap the cancellation checks and the delegate await in try/finally, with `DisposeBitmap` in the finally block. That keeps the existing behaviour of letting the cancellation exception propagate to whatever catches it further up. I'd rather do this than swallow the exception locally or add disposal in each catch path. The UI refresh through `DispatcherHelper.CheckBeginInvokeOnUI` stays after the block, so it still runs only on success.

One thing still needs a look: the delegate must not keep `thumb` after its await finishes, because the bitmap is now disposed as soon as the call returns. A test should cancel the token before and after the delegate call, and also make the delegate throw, then check that `DisposeBitmap` runs exactly once and that no refresh is triggered.